Reading back a 32-bit value whose top bit is set, such as 0xF0000000, gives a negative number, because reads are always signed: 0xFFFE already comes back from readWord as -2. Files hold unsigned fields too, so callers need a way to switch the reader to unsigned and get the stored value back unchanged.

The binary file reader treats values as signed. The existing test pins this down: 0xFFFE is written and readWord gives -2. There is no way to get an unsigned DWord back. I want a signedness switch on the file object, setSigned, rather than a parallel set of unsigned read methods. Signed stays the default so existing callers and the -2 assertion are unaffected, and a caller that needs raw values flips the switch once.

Types need care. The literal 0xF0000000 is a uint in C#, so writeDWord has to accept it without a cast. readDWord's return type probably has to be able to hold the full unsigned range for the equality check to work, so its signature and its callers still need a look. The test writes 0xF0000000 after the prefix string. It calls setSigned(false) only after the earlier signed assertions, then reads that value and expects exactly 0xF0000000. This checks both that a high-bit DWord round-trips and that signed mode is the default until it is switched.